The task view models and several views are full of casts that do nothing. Task state checks are written as `State == (int)TaskState.Started` and the like. The chat screen casts a state that is already an int. String values get cast to string or have `.ToString()` called on them. The noise makes the state logic harder to read and clutters analyzer output. I want these redundant conversions cleaned up across the task view models, the plan detail filters, the chat view and the message cell. Every label, time string and filter result must stay exactly as it is today.

The view model's time and label getters all branch on the task's state, and they all do it the same way. Each compares `State` against `(int)TaskState.Started`, `OnHold`, `Finished` or `Cancelled`. The getters that follow this pattern include the one that builds "00:00:00"-style durations, the one that produces the `lblToComplete`/`lblCompleted` style labels, and the percentage-style check that uses `resultCompl75`. Each returns text or values based on `CompletionTime`, `StartTime` and `EndTime` inside those branches. The branch bodies are fine; only the comparison expressions carry the extra cast.

The reason the cast is redundant is the types involved. `State` is compared elsewhere against `(int)PlanTaskStatus.Inactive` and against the literals 2 and 3 in the chat view, so it is an int. Writing `State == TaskState.Started` without a cast only compiles if `TaskState`'s members are themselves int constants rather than enum members. Before touching anything I need to confirm that in the `TaskState` declaration. If they were enum members, dropping `(int)` would break the build rather than tidy it. Assuming they are ints, the cast converts an int to an int, and the comparison is identical with or without it.

I considered changing `State` to be typed as `TaskState` instead. That would be the bigger refactor. It would collide with the `PlanTaskStatus` comparisons in the plan detail filters and with the numeric 2 and 3 checks that gate `ChatEnabled`, and those would need rewriting with real behavioural risk. Removing the casts keeps every comparison's value unchanged, so I prefer it. The `ChatEnabled` line similarly loses `(int)` on `activeTaskViewModel.State`, and its comment about states 2 and 3 stays accurate.

The same sweep covers a sibling view model with the same four-way label logic, and the two plan detail filters comparing against `TaskState.Terminada`. Those filters still cast `PlanTaskStatus` values, which I leave alone because that cast may well be meaningful. Two other spots are of the same kind. In the chat image viewer, `pathFile.AbsoluteUri.ToString()` calls `ToString` on what is already a string. In the message cell, `(string)` is applied to `UrlFile`, which I expect is already a string property on `Models.Message`; I should check that before dropping the cast. The `UriImageSource` cast in the viewer is not redundant; its comment explains it can throw, and it stays.

Edge cases are mostly about not changing meaning. Nullable `CompletionTime` comparisons like `CompletionTime > 0` are untouched. Lifted comparisons with null still evaluate to false, so the OnHold and Cancelled branches behave as before. A state outside the four named values still falls through every branch and leaves the default string. In the filter, tasks with unnamed states still land in the not-started list as the comment says. `FileInfo` still gets the same URL string and the extension is still lower-cased, so ".PDF" keeps matching.

For tests, I want to pin down that each getter returns the same output for each of the four states and for an unknown state. That includes Started with `CompletionTime` zero and non-zero, OnHold and Cancelled with positive and zero `CompletionTime`, and Finished with and without both timestamps. For the views, the not-started and done filters should select the same tasks, and `ChatEnabled` should be true only for states 2 and 3. A build with the analyzer enabled should also show the redundant-cast warnings gone.